The property setters on TipoDeDocumento, and the same pattern on other entities in Domain.entity, each copy `this` into a local called `otherEntity` and raise the change notification through that local. This reads as if the notification goes to some other object, which misleads anyone reading it. The setters should say plainly that the entity notifies about itself. Behaviour must stay exactly the same.

Each setter in TipoDeDocumento (Id, TimeStamp, Tipo) starts by assigning `this` to a local `otherEntity`. It then runs its equality guard and stores the field. Last, it calls `otherEntity.NotifyPropertyChanged` with the matching EntityProperty. The local always holds the same reference as `this`, so the alias does nothing except suggest a second object. I'll drop the local and call `this.NotifyPropertyChanged` directly. That is a pure readability fix. The guards stay as they are: plain equality for Id, `object.Equals` on the byte array (a reference compare) for TimeStamp, and an ordinal `string.Equals` for Tipo. The existing comments about those comparisons stay as well.

The same alias appears in sibling entities such as VersaoDeItemDeOrdemDeCompra and PagamentoDeTitulo. RegimeTributacaoMunicipal has it too, as `instance` with RaisePropertyChanged. I'll clean them all the same way so the style stays consistent. A test should pin down that each setter still raises exactly one notification when the value really changes and none when it doesn't, including the case-only change for Tipo and a new TimeStamp array with equal bytes.